The boss fight's outcomes have no test coverage. The existing progression test only checks that the hero can cross the portal into the boss room and that a boss is spawned there. Nothing checks what happens when the hero dies on the last allowed attempt (the game should end as a loss), when the hero dies on an earlier attempt (the hero should come back at the portal and the game continue), or when the boss's critical part is destroyed (the game should be won). I want all three outcomes covered so regressions in the attempt limit and end-of-game flow get caught.

Today the progression tests build a minimal boss prefab inside `PortalAndEncounter`. It is a "Boss" object with an "Eye" child that is wired in as `m_criticalPart`. The eye has no `Health` component, and the helper hands back `critical = null`. That is enough for the current test, which presses the portal, waits for the hero to pass x > 9000, and checks that the portal is in "OpenPortal" and a `Boss` exists. It is not enough to exercise a win, because nothing on the eye can take damage. So the fixture itself has to change. The eye needs a `Health` component, and the helper should return that part through `critical` rather than null. Another test may read `critical` and rely on it being null, so I still need to check every caller of `PortalAndEncounter`.

I want three new tests, and all of them start the same way. The level starts, the portal and encounter are set up, some earlier boss attempts are optionally recorded, the hero reaches level 10, and the hero presses the portal and crosses over. Copying that sequence three times would be brittle, so I will put it in one shared static helper. Its parameters are the number of prior attempts (faked by calling `SceneGame.HeroData.OnBossEncounterStarted()` that many times) and an optional callback. The callback receives the portal's `m_stones` after a few frames, so a test can inspect the stone animations before the hero presses.

The helper also has to wait until the hero body is back in `Player.ePlayerState.Idle` after crossing. If it doesn't, a test could kill the hero or the boss while the hero is still mid-transition. That would probably test the transition rather than the outcome I care about.

For the loss on the final attempt, I record `Constants.BOSS_ATTEMPTS_ALLOWED - 1` prior attempts. Then I check that stone 3 is not playing "Wake" and stone 4 is, since two stones stay dormant per attempt made. After crossing, the portal should be in "DestroyPortal" because no attempts remain, and `SystemPlayers.GetTotalBossAttempts()` should be 3. That number only holds if the allowed count is 3, which I probably want to confirm against the constant. Then I call `Suicide()` on the hero's `Health` and expect "SceneMenuBoss" to load.

For a loss on an earlier attempt, with no prior attempts, the hero's suicide should end the encounter, with `SystemLevel.GetBossEncounterActive()` turning false. The portal should then go to "Disabled". A new hero body should appear back in the room the hero left, at x < 9000. The attempt total should read 1, and the loaded level should still be "SceneGame". I will assert that the new body differs from the old one, so a body that was merely revived or teleported in place doesn't pass.

For the win, I find the spawned `Boss`, take the `Health` in its children (which is the eye now that it has one), and damage it for 1000 with a `DamageInfo` whose source is the hero and whose `m_victim` is set. Then I expect "SceneMenuWin" within 1200 frames, slightly longer than the other waits in case the death and win sequence runs long. Every test finishes with `AssertNoScriptErrors()`, so errors raised along these paths fail the test instead of passing unnoticed.